The two helpers that convert between a window association position and its display text ("Davanzale", "Architrave", "Mazzette laterali", "Intero perimetro", "Altro") reach the position values through the long path Archivi.Elementi.Finestra.E_ASSOCIAZIONE.POSIZIONE. That ties this code to the nested location of the enum inside the window element class. The position values should now be referenced through the E_POSIZIONE enum. Both conversions must behave exactly as before: matching stays case-insensitive, unknown text still gives 0, and an unknown index still gives Nothing.

Right now the text-to-position function lower-cases its input and maps five known labels to members of Archivi.Elementi.Finestra.E_ASSOCIAZIONE.POSIZIONE. Any other text falls through to an empty Case Else and returns the default 0. The reverse function does a Select Case on the index and returns the matching label, or Nothing for an unknown index. Both functions spell out the full nested enum path in every branch. That couples this file to where POSIZIONE lives, so a move or rename of that enum, or a change in how the Elementi namespace resolves, breaks these lines.

I'm switching every reference to E_POSIZIONE, naming E_DAVANZALE, E_ARCHITRAVE, E_MAZZETTE, E_FINESTRA and ALTRO. I'm not adding an Imports alias for the old path. Referring to the enum directly is simpler and reads the same way as the E_TIPO and E_TIPO_STRUTTURA references used in another file. A related edit elsewhere now fully qualifies Precalcolata as TERMOLOG.Archivi.Elementi.Precalcolata. That suggests a bare Elementi reference may no longer resolve to the intended namespace, which argues against short partial paths to these types. I still need to check that E_POSIZIONE is reachable from this file and that its members have the same numeric values as the old POSIZIONE members, because stored data probably holds those integers.

The labels, the lower-casing, and the fall-through defaults stay as they are. If any E_POSIZIONE member were 0, the "unknown text returns 0" rule would become ambiguous, so the values need a look. A test should round-trip each of the five labels through both functions, including a mixed-case input. It should also check that an unrecognised string returns 0 and an out-of-range index returns Nothing. Other callers that still use the old nested path probably need the same update.